In the agenda sync code that builds the acte-type colour panel, the local variable holding the matched colour index is named `index_Plus1`. The name is unclear and suggests an offset that nothing applies. It should be renamed to say plainly what it holds, with behaviour unchanged.

For each `RdvTypes` entry of an appointment, the loop looks up `CyvelixColor.CyvelixRegisteredColors` for the entry whose `Value` equals the type's `Couleur`. It takes that entry's `Index`, or the default when nothing matches. It then adds a new `CyvelixColor` with that value and index to the `CyvelixTypeActe` panel, and the panel is turned into `colCode`. The name `index_Plus1` is misleading. No "+1" is applied anywhere in this expression, so whether the registered indexes are already one-based is unclear from here. A reader could wrongly add or subtract one. I am renaming it to `colorIndex` and leaving the lookup and the `FirstOrDefault` fallback exactly as they are.

This goes with similar renames in the web layer, such as `claim2` becoming `familyNameClaim` and `positionClaim`. It is purely cosmetic. The variable is local, so nothing else needs to change. If there is any test, it should confirm that `colCode` stays identical for matched and unmatched colours.